Convert to Bill on the sales order screen refuses any order that was first saved in the current session and shows "Save the order first…", so the user has to close and reopen the order before converting it. An order saved on screen should convert straight away. An order that was already fully fulfilled when the screen opened should still be refused.

Today BtnConvertToBill_Click reads the order id from _salesOrder, the order the control was opened with. For a new order that field has no Id, even after the user saves, so the guard trips and the conversion never runs. The control already tracks the saved document in _currentDocumentId. I key the check and the id I pass to ConvertOrdersToSalesInvoice on that instead. The guard rejects the click when _currentDocumentId is zero or below. It applies the FullyFulfilled refusal only when _salesOrder is the same document, because that status is a snapshot from open time and says nothing about a freshly saved order.

Refreshing _salesOrder after every save is another way to fix this, but it touches the save path. The purchase order, quotation and challan screens have the same flaw, so I give them the same guard. A test should cover three cases. A new order saved in session converts using its saved id. An unsaved order is refused. An order opened as FullyFulfilled is still refused.